In the reflection helpers, the code that collects methods from a type and its interfaces uses variable names that talk about properties, which is misleading when reading or maintaining it. The names should describe what the code actually handles, with no change in behaviour.

The loop walks the type and the interfaces it queues. For each subType it calls GetMethods with FlattenHierarchy, Public, NonPublic and Instance. It keeps the methods that are not already in methodInfos and inserts them at position 0. The locals holding these results are named typeProperties and newPropertyInfos, probably carried over from a property-gathering version of the same loop. Because the names say properties while the code gathers MethodInfo objects, a reader can easily misread what the method returns.

I rename them to typeMethods and newMethodInfos and change nothing else. The binding flags, the Contains filter, the InsertRange ordering and the final ToArray all stay the same. In the companion file I also replace the vague str1, str2 and i with names that match the GetDocumentation out parameters. This is a pure rename, so existing tests only need to keep passing. At most, a test could confirm that the returned methods still include interface methods, in the same order as before.